Several methods in the ball manager still use placeholder local names: `num`, `num2`, `vector`, `vector2`, and a loop variable called `mBall`. The `m` prefix makes that loop variable look like a member field. These names make the collision loop, the closest-player search and the draw/HUD loops harder to read and review than they need to be. I want them to read clearly, with names that say what each value is, such as the other ball, the best squared distance or the running list index. Gameplay, rendering and HUD behaviour must not change at all.

The update loop runs every ordered pair of balls through `UpdateBallToBallCollision`, and the existing comment says each pair is therefore handled twice per step. `GetClosestPlayerPosition` starts from `Vector3.Zero` and a squared-distance threshold of 1E+07f. It skips some balls via `continue`, then keeps the nearest `mPlayerPosition`. The draw loops pass a running counter, and `DrawHUD` only draws for the ball whose list index equals `playerNo` and is below `mBoard.mNumPlayers`. None of that is wrong. The trouble is that `mBall`, `num` and `vector2` tell a reader nothing, and `mBall` reads like a field access.

I'll rename the collision partner to `other`, the other loop variables to `ball`, the counters to `index`, and the search locals to `closest`, `bestDistSq` and `toBall`. In the search, the code currently rebuilds `ball.mPlayerPosition - pos` a second time to get the new best distance. I'll reuse `toBall` instead, which gives the same value. I'm deliberately keeping the rest as it is. The double-sided collision handling stays, since the comments document it as intended and changing it would alter the physics. The foreach loops with a manual counter don't become `for` loops, and the 1E+07f starting value stays.

The subtle point is the condition `!(toBall.LengthSquared() >= bestDistSq)`. It is tempting to rewrite it as `<`, but the two differ when the length is NaN: the negated form accepts such a ball, while `<` would reject it. I'll keep the negated form so the rename really is behaviour-neutral. If no ball qualifies, the method still returns `Vector3.Zero`.

The same cleanup is happening in the other files. There, `num`/`num3` become `bestDistSq`/`distSq` in the return-line search, the rotation locals get names like `cosA` and `tangent`, and `mFlag9` becomes `mSingleWinding`. Those renames need matching updates anywhere they are referenced. That includes any call site that passes the renamed `AddProceduralObject` or `DrawDeferredRenderObjects` parameters by name, which still needs a check. A test should pin down that `GetClosestPlayerPosition` returns the same point as before for several layouts, including one where no ball qualifies. It should also confirm that collision results and the HUD-per-player selection are unchanged.